Deserializing an XML node into an array whose element type is a value type, such as int[] or double[], currently fails with an invalid cast. The type check can also break for types with no base type. Arrays of any element type should deserialize correctly.

The array builder creates an instance with Array.CreateInstance for the element type and then casts it through object to object[]. That cast works for arrays of reference types because of array covariance. It fails at runtime for value-type element arrays like int[], because an int[] is not an object[]. Writing elements through the object[] indexer has the same limit. I am keeping the result as a plain Array and storing each element with SetValue. That boxes and unboxes correctly for any element type, and the method already returns the array as an object. byte[] keeps its own GetByteArray path.

In GetValue, the check on ValueType.BaseType.FullName assumes every type has a base type. Interfaces and object itself have none, and reaching that branch with one of them would throw a NullReferenceException. I am adding a null check before comparing the name. Tests should round-trip int[] and string[], including an empty array, and pass a type with no base type through GetValue.